The hub proxy does not build against the renamed shared libraries. The common library, the file-IO library, the exception-data type, the serialized message type and the ISPIHub send operations now use the SPI prefix. The proxy still imports the old MELRADEX libraries, returns the old exception type and implements operation names the contract no longer has. The proxy should compile against the SPI libraries and match ISPIHub member for member. It should also live in the SPIHubProxy namespace so callers import it under the same naming as everything else. Forwarding behaviour must stay as it is.

Today the proxy imports MELRADEXCommonLib4 and MELRADEXFileIOShared and sits in the MELRADEXHubProxy namespace. Each request method returns MELRADEXExceptionData or a Task of it: TraceRequest, FileStatusRequest, UIUpdates, HubRequest and their Async forms. The four send operations are SendMELRADEXSerialized, SendMELRADEXSerializedAsync and SendMELRADEXSerializedWithReply plus its Async form. They take MELRADEXSerialized, the two WithReply forms return it or a Task of it, and they point their Implements clauses at ISPIHub members with those names. Every body forwards to Channel unchanged.

The shared code around the proxy has moved to the SPI naming. The status package now carries SPIExData of type SPIExceptionData. The connection reply holds SPICommonLib4.SPIExceptionData. The file status request uses SPIProgramIds from SPICommonLib4.SPICommon. So the old imports no longer resolve, the return types name a type that is gone, and the Implements clauses probably point at ISPIHub members that have been renamed to the SendSPISerialized family. I still need to confirm the exact member names on the interface. In VB a mismatched Implements is a compile error, so the proxy cannot build until it follows.

I could keep the old names alive with import aliases or thin wrapper types mapping MELRADEX names onto the SPI ones. That would leave the proxy in a naming of its own, hide the rename from anyone reading the contract, and still not fix the Implements clauses. Renaming the imports, namespace, types, method names and parameter names together is the direct path. Each body stays a one-line forward to the matching Channel member, and the doc comments on channel opening, faults and async errors still hold.

The namespace change breaks every caller that imports MELRADEXHubProxy, so those imports need updating across the solution. The class itself is still MELRADEXHubClient in this pass, so code that constructs it keeps the same class name under the new namespace. Callers of the send methods must switch to the SPI method names. On the wire, WCF probably derives action names from the contract's operation names. Renaming the send operations in ISPIHub would then change their actions, and the hub service and any deployed clients must move together. Data contract names for SPIExceptionData and the SPIExData member may have changed the serialized shape as well. That needs a look before mixing old and new builds.

There is little runtime logic here to go wrong, since the bodies are pure forwards. The risk is a missed reference: a MELRADEX name left in a signature or Implements clause, or a caller still importing the old namespace. I will search the solution for the old prefix once the proxy compiles.

The new contract tests cover message headers in an OperationContextScope, ClientVersionInt packing from version strings such as "8.1.25", and round-tripping contracts such as MFTFileStatusPkg, MFTHubRequest and MFTDBUpdates through the serializer. For the proxy, a useful test hosts a minimal ISPIHub implementation on a local net.tcp endpoint with a callback context. It would call HubRequest and SendSPISerializedWithReply through the client and check that an SPIExceptionData and an SPISerialized come back intact. That pins both the Implements wiring and the operation names the service expects.